The tween calls in the fading form class are hard to read. Every fade in, fade out, background and foreground transition wraps its key/value pairs in an explicit `new object[] { ... }` before handing them to `iTween.Hash`. The same wrapping shows up in the transition manager, the base form's camera move, and the menu screens' `Tweener.Hash` calls. Event listeners are also wrapped in explicit delegate constructions. This noise hides the values that matter: timings, easing, callbacks. The calls should read as plain argument lists, and every fade, delay, easing and callback must behave exactly as before.

In `FadeUniForm`, `TransitionOut`, `TransitionIn`, `GotoBackground` and `GotoForeground` each build their tween options by passing a hand-built `new object[]` to `iTween.Hash`. The arguments are alternating keys and values: "onupdate" and "oncomplete" callback names, "from" and "to" alpha bounds, an `easeInOutCubic` easetype in the transition methods, and the `FadeOutTime`/`FadeInTime` and matching delay fields. The array adds nothing. A reader has to look past it to find the keys that govern the fade. The same pattern appears in `TransitionManager.Start`, in `UniForm.TransitionCameraToNode`, and in the `Tweener.Hash` calls in `MenuMain` and `MenuSystem`.

My plan is to pass the pairs straight to `Hash` and let the compiler build the array. This depends on `iTween.Hash` and `Tweener.Hash` declaring their parameter as a `params object[]`, so I'll confirm both signatures before changing every call site. If either takes a plain array, these calls won't compile. I prefer this to adding typed helpers or a builder, because the goal is readability with zero behavioural change. A new abstraction would be a bigger change than the problem deserves. In the same spirit, `addEventListener` can take the method groups `onButtonOver`, `onButtonOut` and `loadMenu` directly instead of `new EventDispatcher.EventCallback(...)`. C# converts the method group to that delegate type, so the registered handler is the same.

One edge case matters with `params`. A call with exactly one argument that is itself an `object[]` is passed through as the whole array rather than wrapped. None of these calls are shaped like that; each passes many separate keys and values. The element types don't change either. Mixed ints like `0`, `1` and `1` next to floats like `1f` and `1.700000f` are still boxed exactly as they were. So whatever "to"/"from" parsing iTween does sees identical input. The ordering of keys is also preserved, and the `iTween.Stop` calls before the background and foreground fades are left alone.

No logic changes, so the main check is that the project compiles. The fade-in from 0 to 1, the fade-out from 1 to 0 with its `OnEndTransitionOut` callback, and the background fade from the current alpha to `amt` should then look and time the same as before. A test worth pinning, if the project has one, would assert that the hashtable built for a fade contains the same keys and values as before the cleanup. Otherwise a quick manual pass through the menu fade, logo click and form transitions should do.